In the video plugin, local variables that hold a NordeviaStreamVideoSourceMeta have misleading names: "nordeviaStreamPictureSourceMeta" (it is a video meta, not a picture meta) or the meaningless "source1". I want these names to say what the variable holds, so the code reads correctly and is not mistaken for picture-plugin code.

In SourceChange, the sourceMeta argument is cast to NordeviaStreamVideoSourceMeta and stored in a variable named nordeviaStreamPictureSourceMeta. If the form has not reported an error and AspectRatio is not null, that variable's AspectRatio is copied to the MainForm. The "Picture" in the name is wrong for the type it holds, probably left over from copying similar code. The same misnaming appears in AssignWorkParameters, where the variable receives the AutoStart value, and the UI Init method uses source1 for the cast meta. I'm renaming the variable to nordeviaStreamVideoSourceMeta in the first two places and to streamVideoSource in Init, where it also has to stand apart from the source parameter.

This is a rename of locals only. The casts, the WasError and null-AspectRatio guards, and the autostart parsing stay exactly as they are, so the behaviour does not change. Each rename stays inside one method. I still need a search across the plugin for other leftover "Picture" names. Existing tests should pass unchanged. At most, a test could confirm that a non-null AspectRatio still reaches the form and a null one leaves it alone.